After a battle ends and the player continues past the reward screen, the battle stats screen opens, but its per-team rows don't show player data. The player's own row should display their battle name, so the stats screen is actually useful after a fight.

Right now the battle test only checks that the stats view from battleDataProxy becomes active in the hierarchy after btnContinue is clicked on the reward panel. Nothing checks what the view contains, so rows that stay empty or show placeholder text go unnoticed. The fix is probably in other files: the stats view has to fill its teamGrid with BattleDataDetailTeamItem entries, each carrying a dataGrid of BattleDataItem rows whose labName comes from the battle user data. I still need to look at how that data reaches the view and when it is bound.

For the test, I read the expected name from Model.battleVo.getBattleUserVo(AppDelegate.UID).battleData.name. That ties the check to the model and avoids a hard-coded string. Filling the grid may finish a frame or more after the view activates, so I poll with EngineLoop.RunUntil, with the same limit of 60 the earlier waits use. I guard on teamGrid.views.Length > 0 before indexing. I assume the first team and its first row belong to the player. If the ordering rules turn out otherwise, the test needs to look up the player's row by UID instead.